The cavity editing view model no longer builds. It refers to message names and small named values that are not defined where it can reach them: the Mediator keys, the editing steps and tabs, the pass status, the side index and the mouse buttons. Several of its calls also no longer match the helpers they call, such as drawing the star rays, transforming a point and opening the discard dialog. Cavity editing should compile and behave as before. Every message must still reach its receiver under the same key, and the step, tab and button values must keep their numbers.

The view model sends and registers every Mediator message as `Messages.X.ToString()`, for example `Messages.STLEditCallLoadPrepFolder` and `Messages.MainGetMainVisualizer`. It sets `CWF` from `(byte)STLEditCavWindow.CavArea`. Nothing in its scope defines these names, so the class fails to compile before any behaviour can be checked. It also uses names for the editing tabs, the material pass status, the grid side and the mouse button codes, and those are missing in the same way.

I plan to declare these as private enums at the top of the class. Then every existing `Messages.X.ToString()` call site keeps working unchanged, because an enum member's name is exactly the string it produces. The other option is to rewrite each call to a string literal, as the sinterbar code does with "SetIsWindowLoading", or to use the `SV` constants. `SV` only lists what Mousecontrol sends, though, and that rewrite would touch many lines for no gain. The catch is that each member name must match the registered key character for character. That includes `STLEditCavitiesCallMouseClickCav3D_ON` with its underscore, which `SV` spells the same way. The numeric enums need explicit values because the code compares against raw numbers. `STLEditCavWindow` is Start 0, CavArea 1, CavObFind 2 and CavInsertDir 3, and each step's tab is CWF minus one. The tabs are DefineCavity 0, DefinePositioning 1 and DefineMachiningAngle 2. `STLPassStatus.Required` is 1, typed `sbyte` to match what `Material.MaterialAllowPassDiff` probably returns. `WSide` is Begin 0 and End 1, as an index into `GridValue.Side`. `MouseButton` is 1 left, 2 right and 4 middle, as Mousecontrol passes them on.

The remaining errors are type and arity mismatches. The second `Preplines.CreateStern` call already passes a fifth argument, 10f. The first call passes only four, so the helper probably now requires that fifth value. I will pass 0f there, since the first star starts at the centre and the second sits just outside it. `World3D.Instance.TransformPoint` probably takes three further numbers now. I will pass 0, 0, 0 so the two points in the insertion-direction calculation still get only the matrix transform. What those parameters mean needs a look before I rely on that.

`MessageWindowLogic.OpenDialog` returns something a `byte` cannot hold without a cast, so the answer becomes `short`. The `answer == 1` check stays as it is. The sinterbar view model now calls a different `OpenDialog` overload, one that takes a style and returns `ResultConfirmed`. I am deliberately not moving the cavity dialog to that overload here, because its answer codes would need checking first. The `Side` constant changes from `short` to `byte`, probably because it is passed where a byte is expected. `gSide` stays `short`.

Other places probably still need attention. The sinterbar view model now uses `Mousecontrol.Instance.ma.Nesting` rather than a static `Mousecontrol.mouseaction`, so any `SetMouseAction` calls in this file probably need the same form. `SetMeshTransparency` now takes a second argument there too, and any calls to it in this file probably need it. I should compile the whole project rather than trust this file alone.

A test should first confirm that the class builds. It should check that each `Messages` member's `ToString()` equals the key its sender or receiver uses, especially the four mouse messages that `SV` also lists. It should also check that a fresh view model starts with `CWF` at `CavArea`. Finally, declining the discard dialog should leave the cavity edit open, and confirming it should clear the graphics.